Callers of the firmware-load error result enum use names such as NOERROR, Success, CANCELED, COMMAND_CANCELED, FATAL, VALIDATION_FAILED and UserAbort that the enum does not define, so that code fails to compile. Those names should be accepted and map onto the existing error values.

The enum in IXRIRIO.FLoad2BaseLib ends at NotConnected and knows only its own names: NoError, Cancelled, Exception, ChecksumError, FirmwareAreaNotEmpty, IncompatibleFirmware, DeviceRangeViolation, CommunicationError, OtherError and the rest. Code written against other naming schemes, upper-case protocol-style names and short forms like None or Failed, has nothing to bind to. Renaming existing members would break current callers. Instead I add aliases that share the existing values: NOERROR, None and Success become NoError, the cancel names become Cancelled, FATAL becomes Exception, and so on. The variants enum gets the same treatment in parallel.

Aliases share underlying values, so ToString and Enum.GetName may return either name for a value. A switch that cases both an alias and its target will not compile, and Enum.GetValues repeats values. UserAbort chains through INCORRECT_DATA to OtherError, not Cancelled, which I should confirm against its callers. A test should check that each alias equals its intended member and that the original members keep their values.